Each time an "INSURED!" or "COVERED!" score popup appears on a pickup, its text object floats up and fades out but then stays in the scene. Over a long run these invisible objects pile up. The popups should clean themselves up once their animation ends.

In GenericPickup, the insured and covered branches each make a scorePrefab object and set its TextMesh text. LeanTween then moves it up (by 0.3 or 1.2 units) and fades its alpha to 0, both over 1.1 seconds. Nothing ever removes the object afterwards. Each popup stays in the hierarchy, fully transparent, and keeps its memory and draw overhead.

The simplest fix is a timed Destroy on scorePrefab in both branches. I'll use a 1.2 second delay, just past the 1.1 second tweens, so the fade finishes before the object goes. I could use a LeanTween completion callback instead, but the timed Destroy keeps the fix local and readable. Destroying the object under a tween should be harmless, since the delay runs past the tween's end. Other popup branches in this file, such as the else path, probably need the same check. A test should spawn both popups and confirm the objects are gone a little after 1.2 seconds.